The Dropbox sign-in code spells its OAuth state variable "exprectedState". It is a typo in a security-relevant part of the login flow, and it makes the code harder to read and search. The variable should be named correctly. Sign-in behaviour must stay exactly the same, and this fits a broader pass fixing misspelled names across the codebase.

In the Dropbox authorization method, a local variable holds the random state value. It is a GUID formatted with "N" and is misspelled "exprectedState". That value goes into PKCEOAuthFlow.GetAuthorizeUri when the authorize URI is built. The same value goes into ProcessCodeFlowAsync when the redirect is processed, and the comment says the state is checked again there. The spelling changes nothing at runtime. It does make the name look like a different concept, and a search for "expectedState" misses it.

I am renaming the variable to expectedState. Both uses need the same new name, or the build fails. It is a local, so nothing outside the method refers to it. A rename through the IDE covers both places at once. The same tidy-up pass is also fixing other misspellings elsewhere, such as EncriptionMenuVisibility and ToogleSelectedDriveMountState. Those are public members, and their callers and XAML bindings still need a check. No test is needed for this rename. A build and a manual sign-in are enough to confirm the state still matches on the round trip.